Each importer reports progress through its own differently named helper. This one uses OnImpExpEvent, others use ProgressEvent, NotifyEvent or ImportExportEvent, and at least one still uses unreadable field names. Anyone following progress reporting across the import code has to learn each file's local name, and it is easy to miss one when the reporting behaviour changes. All importers, including the Prices, ValueBooks, MasterGrades and two-image MasterStamps imports here, should report start, periodic progress and completion through one shared call. The messages and the moments they fire must stay exactly as they are today.

In this file every import routine reports through OnImpExpEvent in the same three places. It sends an Init message when it starts, such as "Importing Prices" or "Importing 2 image MasterStamps". Inside the record loop it reports progress whenever currentRecord % 100 == 0, using a string from Embedded.StringTable. After database.EndLoad() it sends a final Init message built from "Total Records:" plus j. The other importers follow the same pattern but give the helper a different name in each file. The problem is naming. Nothing here points to a bug in how progress is reported.

I want one name, indicateProgress, used everywhere, with the same two shapes the callers already rely on. One overload takes an ImportExportEventArgs.ImpExpEventType and a message. The other takes a record count and a message. Making every importer call the same member means a later change to how progress is raised happens in one place. I will not add a new event type or reshape the arguments. That would change what listeners receive, and the aim is to keep the observable behaviour the same. I will not leave the per-file names in place as thin forwarders either, because that keeps the confusion this change is meant to remove.

For this file the work is mechanical. Every OnImpExpEvent call becomes indicateProgress with identical arguments. The message strings, the string table ids (44465, 44748, 43355, 62464) and the % 100 condition all stay as they are. The comment near the MasterStamps loop explains that progress fires only on record numbers that divide by 100, and that cancelling is checked once per record. It still describes the code correctly, so it stays. The cancelRequested checks, the throw paths and the catch blocks that fill lastError are untouched.

One edge case needs care, and that is overload resolution. The progress calls pass currentRecord, an int variable, so they bind to the count overload. C# would implicitly convert only a constant 0 to the enum, and a variable is never converted. The Init calls pass the enum explicitly. Overload selection should therefore be the same as before. I still need to check that indicateProgress really has both overloads with these parameter types on whatever these importers share, probably a common base. I also need to check that no caller passes a constant 0 as the count.

Outside this file the same rename applies to ProgressEvent, NotifyEvent and ImportExportEvent in the other importers. One of those files also gets readable names for its fields: lastError, currentRecord and database in place of the unclear hashed identifiers. Once every caller has moved over, the old helpers can go. I need to search the project for any remaining OnImpExpEvent references, and for subclasses or external code that call or override them. Otherwise the build breaks or a listener quietly stops receiving events.

A test should attach a listener to the import event, run each of these imports against a small table, and record the sequence of events. It should confirm the opening Init message text, progress events only at record numbers divisible by 100 with the expected string table text, and the closing "Total Records:" message with the right count. It should also check that a cancel request still ends the import through the error path with lastError set. The same recorded sequence should come out before and after the rename.